When the offers JSON carries an empty or non-numeric offer value, the ad banner's offer parsing throws an exception that escapes its error handler. The exception surfaces as an unhandled error. Any malformed offer data should instead be logged as a parsing error and the game should carry on.

In AdBannerController, the offer parsing fills offer1 from root[0] inside a try block, and the block only catches UnityException. The offer value goes through int.Parse on root[0][offerValueKey].Value. That throws a FormatException on an empty or non-numeric string, and FormatException is not a UnityException, so it escapes the handler. The existing comment already notes this. The test harness probably counts escaped exceptions, so one bad field in the feed makes a test fail, and on a device the error goes unhandled.

I could switch to int.TryParse for that single field, but the other fields come from the same untrusted JSON. Indexing into root could fail in ways I haven't listed. Widening the catch to System.Exception covers all of these, and the existing Debug.LogError message stays as it is. With the catch widened, the comment is no longer true, so it goes. A test should feed an offer with a blank value and check that the parse error is logged and no exception escapes.